Several identifiers in the form code are misspelled. These include the arrow-width constant ARROR_WIDTH and the data fields flg_serviceDevelopSccess, depart_month_numCostomer and depart_kindParsent. They make the code harder to search and read. I'd like them spelled correctly everywhere they're used, with no change to behaviour.

The page-scroll arrows in this form get their x position from SubForm.ARROR_WIDTH. There's one call on each side of 120, and each drifts outward by frame_ % 20 / 5. The same misspelled constant appears in the arrow-drawing code of many other forms. Related data fields carry similar typos: flg_serviceDevelopSccess, depart_month_numCostomer and depart_kindParsent. This is purely a naming fix, so the offsets, touch ids and image indices must stay exactly as they are.

Renaming the constant at its declaration breaks every reference, so every use has to switch to ARROW_WIDTH in the same change. That includes the files I'm not editing by hand, and the compiler will flag any I miss. I'd rather do a clean rename than keep the old name as an alias, because an alias would leave the typo in circulation. The data fields are probably declared in the tenant or player data class, which needs the same rename. I should also check whether anything loads these fields by name, such as reflection or save serialization. No new test is needed. A build that succeeds, plus arrows that draw in unchanged positions, confirms the fix.